The table list in the theme settings popup has two competing cell templates: one set while the layout is built, and a code-built one applied afterwards that overrides it. The list should get its cells from one code-built template, set once.

While the grid is being laid out, TableItemList gets its FlowColumnTemplate from a TableItemTemplate loader. That loader has its root set to the page and a parentValues array holding the template itself, the list, the grids, scroll views, main layout and the page. The popup's constructor then probably overwrites that template with CreateTableItemTemplate() right after InitializeComponent. So the first template is built only to be thrown away, and the order of those two assignments decides what the cells look like.

Rather than keep the override in the constructor, I assign CreateTableItemTemplate() directly where the list is set up, and drop the loader and its parentValues wiring. Then there is one template and no override that depends on ordering. I still need to check whether TableItemTemplate is used anywhere else. A test should check that TableItemList.FlowColumnTemplate, once the page is built, produces the code-built cells, and that ItemTapped still fires on tap.